Setting a screen's application callout option to a single character such as "y" breaks that screen: reading the missing second character fails instead of leaving the client-side hook off. A one-character option should turn on only the server-side hook, and both screens should still return their data without a callout element.

Today the callout options are read in two places, and both take Substring(1,1) to decide bClientEx. A null or empty option is already skipped by the IsNullOrEmpty check in one of them, but a one-character value like "y" throws there. The rethrows now planned in GetScreenData would surface such failures instead of swallowing them. So the right fix is a Length > 1 check in front of the second-character comparison in both places. It is not another try/catch: a short option string is a valid setting, not an error. The first character should still work on its own, and the comments should say that a one-character value leaves the client hook off.

The test's current fallback clears ApplicationCallOut.Options and checks only Provide, which never reaches the short-string case. I'll set both Provide and View to "y" and build a fresh Host afterwards, since the options are probably read when the screen objects are created. For each screen I'll assert that GetScreenData returns normally and adds no "callout" node. The existing finally block should keep resetting the options for the other tests.